When the Clickatell SMS add-in sends a message to several numbers and the gateway request for one of them fails, it gives up and never sends to the numbers after it. One bad number or a brief gateway error should not silence the alert for everyone else on the list. Each remaining number should still get its message.

Today, inside the per-number loop of the Clickatell sender, a failed request starts an STA background thread (probably to show the error) and then returns false straight away. That early return is the whole cause: the numbers later in the list are never tried. I'll replace the return with continue, so the loop moves on to the next number after raising the error. The comment will say that the result is true if any number succeeded. I still need to check that the code after the loop really reports success that way, and not only the last number's outcome, before I rely on it.

For the test I'll start a local HttpListener on a free port and point ClickatellURL at it. It answers 500 to the first request and 200 to the second, and records the "to" query value of each. SendSMS with two numbers should come back true, and both numbers should have reached the gateway in order. That pins down that a failure does not stop the loop, and that one success is enough for a true result.